The spectator camera's target-cycling code and the chat receive handler use unclear local names: `break_` and `player_` in the Mouse1/Mouse0 cycling loops, and `envelop` for an incoming chat string. These names make the logic harder to follow. Rename them so each one says what it holds, with no change in behaviour.

In CameraController, pressing Mouse1 walks ClientPlayer.List.Values forward. Once it has passed the entry whose id equals currentPlayer, it picks the next player that is not dead. Mouse0 does the same walk over the reversed values. The flag that marks "we've reached the current target" is called `break_`, which suggests it breaks the loop when it doesn't. The loop variable `player_` has a trailing underscore for no clear reason. I'll rename the flag to `passedCurrent` and the variable to `player`, keeping the control flow exactly as it is. That includes the nested ifs and the fact that nothing wraps around when no living player comes after the current one. Restructuring that is tempting, but it would change behaviour, so it stays out of this cleanup.

The same naming pass covers ChatMessageHandler.ReceiveChatMessage. There, `envelop` holds the plain message text passed to DisplayChatMessage, so I'll call it `text`. Both changes are purely local renames. No test needs new assertions beyond confirming that cycling forward and back still selects the same players and that chat still displays.